The e-invoice export test only covers a sales bill with round-off paise, so line-level discounts are never checked. A line discount is already part of the line's taxable value. The test should show that the exported totals stay right when a discount is present and that the discount is not subtracted a second time.

The e-invoice test seeds one sales bill "SI-1" through SeedBill. The bill has a taxable value of 1009 and 50.45 tax, which make 1059.45. A RoundedPaise column of 0.55 brings the total to 1060. Nothing in the seed sets a Discount, so a bug where the exporter takes the line discount off the taxable again would pass unnoticed. In this data the discount is already reflected in each line's taxable.

I am extending the same seed rather than writing a separate test. I add Discount to the extra column list with a value of 50, next to RoundedPaise. The existing expected figures of 1009 taxable and 1060 total stay the same, and the test now proves the discount does not change them. I also update the comment to say the discount is already included in the taxable. The exporter code behind SI_TAX_E_INVOICE still needs a look, to confirm whether it reads Discount at all. If it subtracts the discount, it needs a fix so the assertions in this test keep holding.